The Food script carries dead code. In Start it looks up the controller object and never uses the result. On a collision it stores the coin pickup effect in a variable that is never read, and it adds a redundant cast. This clutters the code and probably triggers unused-variable warnings. The behaviour should stay exactly as it is.

In Start, Food looks up a local theGameController with FindWithTag("Controller") and then drops it. The field it actually uses, gameController, comes from SetGameController, as the comment in the collision handler says. ExtraFood calls that setter right after spawning the food. In OnTriggerEnter-style handling for Car or Tree tags, the pickup effect is assigned to coinPickupEffect with an "as GameObject" cast, and the variable is never touched afterwards. I'm deleting the dead lookup and calling Instantiate without keeping its result. Dropping the lookup also saves a tag search on each spawn, and no behaviour depends on it.

The same cleanup belongs in the other scripts that keep unread Instantiate results or redundant casts: GameController, CarController, ExtraFire and the other Extra scripts. Where the result is used, as in ExtraMail or ExtraShoot, I keep the assignment and only drop the cast. Nothing observable should change. A check should confirm that a collision still spawns the effect one unit up, increments coinBalance and destroys the food.